When the Weaken ability wears off a creep, the creep's maximum health does not return to what it was before Weaken applied. Maximum health is restored only by the amount of current health that was cut. When the creep was already damaged, little or none of the maximum comes back. Removing Weaken should fully restore the maximum health it took away, and should still return current health only by what was actually cut.

Right now OnApply computes newHp as MaximumHealth minus expectedHP. It records mHpRemoved only when CurrentHealth is above newHp, then lowers MaximumHealth and clamps CurrentHealth. OnRemoval adds mHpRemoved back to both MaximumHealth and CurrentHealth. That is wrong for the maximum. The amount taken from the maximum is MaximumHealth minus newHp, and mHpRemoved only tracks the current-health overflow. For a creep already at or below newHp, mHpRemoved stays at its default, so the maximum would stay permanently reduced.

I'll store the maximum reduction separately as mMaxHpRemoved, set right before MaximumHealth is overwritten. OnRemoval adds that to MaximumHealth and keeps adding mHpRemoved to CurrentHealth, so a weakened creep doesn't heal for free. I'm not reusing a single field because the two amounts really differ. I'll update the comments to match.

Tests should cover three cases. A full-health creep should get both values back. A damaged creep below newHp should get its maximum back and unchanged current health. A partially damaged creep should get back only the overflow it lost.